The WebUI still reads job outcomes through the Controller layer's job-state enum, EProductJobState, and other enums. The rest of the project now reports job states through the Core EJobState enum, so the WebUI is tied to the Controller assembly only for these constants. Download and update completion handling in the WebUI should read job states from Core, with the same user-facing outcomes as now. Canceled shows a cancellation warning, a partial success shows a partial-completion warning, and failures show as failed.

In this file, the download-completion handler and the update-result mapping compare args.State.StateValue and result.State.StateValue against EProductJobState values: Cancelled, Failed and PartiallySuccessful. That is the only reason the file imports Dalrotia.SoftwareUpdater.Controller.Controllers. Core's EJobState already has Finished, Rejected, Failed and Canceled = 5, and it is gaining PartiallySuccessful = 6. That makes it a complete replacement, and it lets me drop the Controller using entirely.

I switch each comparison to EJobState. Canceled is spelled differently from the old Cancelled, so I need to get that name right. The branches themselves stay as they are. Canceled maps to the "global.downloadOf.cancelled" warning and EProductChangeState.Cancelled. Failed maps to Failed. PartiallySuccessful still checks ErrorId against ApiDomain.Helpers.ErrorType.ElevationRequired, whose enum lives in ApiDomain.Helpers. Mapping the enum values alone would be wrong: the integers are compared raw, so the job producers must actually emit EJobState numbering. The old EProductJobState numbers probably differ, and the producers still need a look. Otherwise every cancel or partial result would silently fall through to the Updated/default path.

The same migration has to happen in the script APIs as well, where PackageJobStates.Aborted/Finished and EuiMessageType.NewDiaryEntry also get replaced, and those files drop their Controller usings. A test should complete a fake job with each state value, 5, 4 and 6 (with and without ErrorType.ElevationRequired). It should assert the resulting EProductChangeState and the message key and EMessageType.